Saving a Булат-1М/10 reading to a .b1m file does not produce a file that reads back correctly. The main part is written under the Булат-1М code, but the later extended sections may not be. The saved file should open as a Булат-1М reading with the same data.

`GaugeBulat1M10` overrides only `WriteMfcArchive`. That override sets `gaugeType` to `Булат_1М`, calls the base, then sets it back to `Булат_1М10`. The save path also calls `WriteMfcArchiveIs1SN`, `WriteMfcArchiveExtended` and `WriteMfcArchiveExtended2`, and the two extended writers run while `gaugeType` is still `Булат_1М10`. They probably branch on or write the type, so the sections after the header no longer match what the .b1m reader (`GaugeBulat1M`) expects. I'll override both extended writers with the same swap-and-restore. I could instead teach the base writers to map 1М/10 to 1М, but that spreads knowledge of one device into the base class. The existing override already keeps that mapping here, so I'll follow it. `WriteMfcArchiveIs1SN` still needs a look to see whether it depends on the type.

A test should download a 1М/10 gauge, save it with the full sequence of writer calls, and reopen the bytes with extension "b1m". It should check that the data round-trips and that no `EndOfStreamException` is swallowed in the extended reads. It should also check that the in-memory gauge still reports `Булат_1М10` after saving.